The list control's tests find item and check-box rectangles by looking up the control's non-public bounds methods by name at run time. If either method is renamed or its signature changes, the tests still compile and only fail when they run. New main-window tests also need an item's rectangle so they can click it the way a user would. The item and check-box bounds should be reachable directly from test code and checked by the compiler, so every test clicks on the rectangles the list itself lays out.

Today the `TestList` subclass of the list control (its name, `IU3BI4IDKJe0STFERCO`, is unclear) has a `BoundsOf(method, item)` helper. It looks up a non-public instance method by a string name, invokes it on the list with the item as its argument, and casts the result to a `Rectangle`. The check-box click test passes "GetCheckBoxBounds", and the shift-click range test passes "GetItemBounds" for items 1 and 3. That is the only use of `System.Reflection` in this file. A typo or rename in the control only shows up as a null reference or a cast failure when the test runs, and every other caller that wants a rectangle would have to repeat the same lookup.

I'd rather make `GetItemBounds` and `GetCheckBoxBounds` callable from the test assembly. Then `TestList` and the main-window test can call them directly on the control. The main-window test uses `window.ImageListView1.GetItemBounds(...)`, so it can't rely on a subclass. I still need to check how far the access has to widen and whether the test assembly already sees internals. I won't copy the layout maths into the tests: a click has to land on the rectangle the control itself computes, or the tests stop proving anything about hit-testing. With the helper gone, I drop the `System.Reflection` import. I also note in the `TestList` summary that these bounds come from the list's own layout.

The tests should still assert what they already assert. Clicking the check-box centre toggles `item.Checked` and reports the item through `ItemCheckBoxClick`. A plain click on item 1 followed by a shift-click on item 3 selects indices 1, 2 and 3 and raises `ItemClick` twice. With direct calls, a future signature change becomes a compile error instead of a runtime failure.